The two catch-all view update reasons, InvalidateView and ReplaceCursor, are too coarse. Every tool passes them for quite different situations, so the views cannot tell a full invalidation from redrawing the current input after a change, or from a mode toggle. The ceiling tool should state what actually happened at each UpdateAllViews call, while keeping the existing redraw-before and redraw-after pattern around cursor updates.

Today the ceiling tool calls UpdateAllViews twice around each state change. In ToggleInputMode, after base.ToggleInputMode(), it passes InvalidateView both before and after UpdateCursor. In the path guarded by viewValid, it passes ReplaceCursor on both sides. In the method that recomputes currentPoint.z from foil.WorkingPlane.PlanePoint.z, it passes InvalidateView before and after, but only when updateViews is set. Because the old reasons are being replaced across the code base, this file has to move to the new, more specific reasons or it will not compile.

The pairs are not symmetric in meaning. The first call clears what is drawn, and the second inserts the updated current point or cursor. So I give the leading call INVALIDATE_ALL and the trailing call INSERT_CURRENT, both in ToggleInputMode and in the z-update method. The viewValid pair reflects an input toggle on both sides, so both calls there get TOGGLE_INPUT. The order of calls and the updateViews and viewValid guards stay exactly as they are. Views and subclasses that override UpdateAllViews and branch on the reason probably need a look, to check that they handle these members. A test should check which reason each call passes and in what order, and that nothing is emitted when updateViews is false.